There is no end-to-end coverage for signing in to the platform social network from the meta-game settings window. A player with no platform account on the device taps Connect and should see the "native social network unavailable" message (Google Play Games, not Game Center) while staying signed out. If they then add an account and tap Connect again, the game should restart from the splash as the same player, with no new server account and no first start. The settings should then show them connected under their platform name. A regression here could lose progress or leave the settings showing the wrong state.

The host tests drive the game with scripted taps and record which windows open and what they show. They already cover first start and the settings volume and quality options. Nothing yet exercises the ConnectToNativeSocialNetwork action, and this flow goes through several screens, so only a scenario test catches regressions in it. I'll write it in the style of the existing tests: run FirstStart, open MainWindow.ShowMetaSettingsWindow, tap Connect, close NativeSocialNetworkUnavaliableWindow, tap Connect again, then open the settings once more.

The hard part is timing the platform state. The device has to report no user on the first Connect and a user on the second. The run's stop predicate is called with the screen state, so I'll use it as a hook. When NativeSocialNetworkUnavaliableWindow is open, it calls PS.Auth.Auth.SetAvailableUser with a LocalUser named "Gamer". It returns true once MetaGameSettingsWindow has been opened twice. Creating the user before the run would skip the unavailable window, so doing it there is the only way to test both branches in one run.

The test needs to check several things. The unavailable window opens with IsGc=False, IsGpgs=True. The first settings window shows IsSignedInSocialNetwork=False and PlayerName=-. After the message, the windows open exactly as Splash, Loader, Main, then MetaGameSettings, so a restart happens and the first-start path is skipped. The last settings window shows the Connect/Connected localisation keys, IsSignedInSocialNetwork=True and PlayerName "Gamer". The server must still hold a single account, so sign-in attaches to the existing player rather than creating a new one. Probably nothing else has to change, but I still need to check that LastShown and the server state are reachable from this test class.